Two spots in the updater spell out full namespaces (the stopwatch used while waiting for processes to close, and the download progress event argument type), while nearby code such as Process uses short names. I'd like these made consistent so the file reads uniformly, with no change in behaviour.

In the gentle shutdown path, the code calls CloseMainWindow on each Process and then polls with a System.Diagnostics.Stopwatch until 5000 ms pass. In the download helper, the DownloadProgressChanged handler takes a System.Net.DownloadProgressChangedEventArgs and forwards ProgressPercentage to pct. Process and the WebClient instance wc are already used without qualification, so System.Diagnostics and System.Net are probably already imported at the top of the file. The long names are just noise, not a need. I only shorten these two type references and leave the logic, the timeout, and the swallowed exceptions as they are.

Before I build, I still need to confirm both using directives exist and that no other type named Stopwatch or DownloadProgressChangedEventArgs in ZoteroCiteUpdater or its imports makes the short name ambiguous. If the file compiles cleanly, nothing else changes. No new test is needed beyond the existing build and a download that reports progress.